Several boolean checks in Module1 are written as pattern matches against true, such as `is true` and `is not true`, applied to plain bool values. This reads awkwardly and clashes with idiomatic C#. The conditions should read as ordinary boolean tests while the behavior stays exactly the same.

In Module1, the shutdown path tests `aui is true`, `bob` tests `boa() is not true`, and `bof` and `bog` each test `boa() is true`. When the operand is a non-nullable bool, these patterns mean the same as the plain expression or its negation. So the clearer forms `if (aui)` and `if (!boa())` keep the semantics. I'll use those instead of rewriting to `== true` or `== false`, which would add the same noise again.

The one case where the rewrite would not compile or would change meaning is a nullable bool. There `is not true` also matches null, while `!` would not compile. Both `aui` and `boa()` are presumably plain bool. `bof`/`bog` return bool based on `boa()`. Still, I should check their declarations before editing. Nothing else needs to change. A test of the startup and exit paths should keep passing, with `bob` running its body only when `boa()` returns false and `bof`/`bog` returning true only when it returns true.